When the user answers No to the exit prompt, the main form still shuts down the Diadoc watcher window, writes its log and saves the window position. Also, closing sometimes gets cancelled wrongly. Declining should leave everything alone. Closing should be blocked only if the watcher window actually stays open.

Right now MainForm_FormClosing sets e.Cancel when the confirmation returns DialogResult.No, then keeps going. It looks up the form named "DiadocWatcherForm" in Application.OpenForms and calls Close on it. The shutdown steps after that also run even though the main window stays up. The fix is to return right after setting e.Cancel. The steps that follow only make sense when the close really happens.

The second problem is the check after diadocWatcherForm.Close(). It tests HasChildren, which is about the main form's own child controls. That has nothing to do with whether the watcher closed. A form with controls will almost always report true, so the close gets cancelled. Instead I check whether diadocWatcherForm is still in Application.OpenForms after the close request. If the watcher refused to close, it remains in that list. A test should confirm that answering No leaves the watcher open and skips the save. It should also confirm that a watcher that cancels its own close keeps the main form open, and one that closes lets the exit go through.